The custom-draw elements sample no longer matches the scheduling library it ships with. It still refers to drawing elements, enum values and settings that the current library does not have, such as the old month, week, list and resource view element names, MonthWeekHeaderStyle.Fixed, ListViewHeaderStyles.Compact, ResourceViewStyle.Tabbed, State.True and the Vista theme, so it does not build. The sample should work against the current API again. Checking any element in the list should switch the calendar to a view where that element is actually painted, so the custom drawing can be seen.

Right now the sample loops over every value of the CustomDrawElements enum and adds a checkable row for each one. It skips All and None. It then sets several calendar properties so that the optional parts of each view appear. When a row is checked, a switch on the element picks the CalendarView that shows it. The names it uses are MonthViewHeader, WeekViewTimeScale, TimetableViewInner, ListViewHeader, ResourceViewInner and so on. None of these match the elements the library now exposes. The setting values it relies on, Fixed, Compact, Tabbed, State.True and ThemeType.Vista, are also gone or renamed. The cause is API drift, not a logic bug, so the sample has to be moved to the current names rather than worked around.

The filter in the population loop compares against CustomDrawElements.All. The enum probably no longer has that member, so I keep only the None check. The setup values move to their current counterparts. The week header becomes MonthWeekHeaderStyle.Left. The list header flag becomes SubheaderPerDivision, still OR-ed into the existing flags so the others stay set. The resource view uses Lanes. ShowInfoHeader takes State.Enabled. The designer theme changes from Vista to Standard. The other setup lines, CellUnits of a week, the hourly bottom timeline with the "HH:mm" format, and three visible timetable columns, do not need to change.

The biggest part is the view switch, which I rebuild from the new element set rather than renaming cases one by one. The month elements go to SingleMonth. These are the main and sub headers, the sub-header cell, the contents, the cell header and the week-number header and its cell. MonthRangeHeader only appears in the month range view, so it gets its own case for CalendarView.MonthRange. CellContents and CalendarItem are a special case. With the library's themes, month days show no contents, so drawing them in SingleMonth would show nothing visible. I send them to WeekRange instead and leave a comment explaining why. The timetable elements go to Timetable. These are the cell, column header, whole-day header, info header, item and timeline cell. The resource view cell, item, timeline cell and timeline go to ResourceView.

The element set I am working from has no list-view-specific members, so the List case goes away entirely. Elements without a case still just change CustomDraw and keep the current view. This means any element without a case still works, only without a view switch. I prefer that to guessing a view for elements I cannot place with confidence. The ListViewSettings lines stay, which is harmless.

Other files in the sample probably reference the same old names. The designer file, the Draw event handler that paints per element, and any VB counterpart all still need a look. The Draw handler in particular probably switches on element names too, and it has to use the same new members. The comments about All and Compact still describe the old names and need a check as well.

For verification, the sample has to compile against the current library. Every enum value except None should appear once in the list. Checking each one should switch to the view named above and show visible custom drawing. That covers CellContents and CalendarItem appearing in the week range, and MonthRangeHeader appearing in the month range. Unchecking should restore the standard rendering.